The reward-video button does nothing today: tapping it after a game over shows no rewarded ad and gives the player nothing back. Watching a rewarded video to the end should show the ad, tell the player about the reward, and make the next few restarts free of fullscreen ads.

`GameManager.RewardVideo` is an empty method, so the button is wired to nothing. I plan to call `HZIncentivizedAd.show` with a callback. Only when `completed` is true will I set `disabledAd` to 5, save it under `AdlessRewardQuote` in PlayerPrefs, and call `ShowRewardDialog` on the `PlayerBehaviour` found through `temp`. A skipped or aborted video grants nothing. The quota counts from the next restart on, so the restart logic that already reads and decrements the counter should need no change, though I still need to check that it does. `temp` must point at the object that carries `PlayerBehaviour`, so the test harness setup has to assign `game.temp = manager`. Otherwise the callback would throw.

The test reaches game over ("tap", then "wait 2.2") and clicks RewardVideo. It checks for the rewarded-video log line and "show VideoReward", then closes the dialog and checks for "hide VideoReward". It reads the quota, expects it to be above 1, and restarts twice. After that it expects the quota to have dropped by exactly 2 and `fullscreenadCount` to still be 0.